Lesson scenes for the ZENNOTIA, C, SM, SN, Shuinian, ShuiDui and jixie lessons start their StartManager by posting a direct "no AR" checkAREnable call one frame after load. They hold nothing else that a real lesson scene has: no AR start layer, no rest-break alarm, no quiz, no click sound, no lesson menu. These scenes should start through the same AR check and hold the same common lesson parts as every other lesson scene, so that all lessons run alike on this player.

Today each element scene takes made[0], looks up checkAREnable by reflection and posts a call to it with false and null through EngineLoop.Post. The jixie scenes post start.checkAREnable(false, null) the same way. That gets the lesson going in skybox mode, but it skips the path a real scene takes, where DeviceSupportCheck's result reaches the lesson through the AR layer. It also leaves out the shared lesson UI, so anything a lesson expects to find beside itself is missing here.

The other rigs are moving to a shared LessonScene.Common, one of them through Common(model, roots) and the other through its overload that takes the callbacks. It binds checkAREnable and groundPlaneFirstUse of the first root that has either one, builds the AR layer through ARRig.ARLayer, and adds TimeAlarm, the exam view and the menu. So here I replace both posted calls with that call. For element scenes the model is the atom group and the roots are made. I still need to check that the StartManager in made is the first of them that has either callback. For jixie the model is the StartApp's object and the only root is the StartManager, so the check binds to it alone. Binding by delegate, not reflection invoke, means a lesson without the callbacks gets null and is simply not called.

A test should pin down several things. Each lesson's checkAREnable is called with false exactly once. There is no longer a separate posted call, so it must not run twice. Each scene ends up with one ToastCanvas, a TimeAlarm, the exam view, and the menu.